Recalculating an item's stock after an inventory does not treat that inventory as the new starting point. Only movements dated after the latest inventory or reset should count toward loaded, unloaded and available quantities. Right now the cut-off point is taken from the wrong date, so the stock figures come out wrong.

The recalculation looks up the last inventory and the last reset, reads a timestamp from the first row of each, and formats it as yyyyMMddHHmmss into ultimo_inventario and ultimo_azzeramento. It then compares datatransazione2 with datatransazione1 to decide which one is the starting point. Both reads take the "data_inventario" column. Movements on the carscar side carry a data_movimento timestamp, and that is the field the cut-off has to be compared against. Reading a different column probably puts the boundary at the wrong moment, or fails outright if the query does not return that column. So I'll read "data_movimento" in both branches. That keeps the cut-off and the movements being filtered on the same clock.

I still need to check the queries that fill dt_ultimo_inventario and dt_ultimo_azzeramento and confirm they select data_movimento. The test should post an INV document with quantity 10, add a later A_CA movement with quantity 1, and rerun ricalcolo_magazzino_articolo. It should then assert totcaricati 1, totscaricati 0 and disponibilita 11.